Item and project files whose names contain a dot, such as "Scales v1.5", come back from the file listers with a truncated name, so the project cannot be found and fails to load at boot. On Windows, backslash separators can also break the parsing. Listed names should be the full file name minus only its final extension, on every platform.

Both file-listing helpers in ItemCreator collect paths with Directory.GetFiles and then split each one on '/' and '.', taking the second-last piece as the name. For "Addons/Human/Armor/helm.fh2a" that gives "helm". For "Scales v1.5.fh2a" the second-last piece is "5", so the name is wrong. If GetFiles returns '\' separators on Windows, the split never cuts off the directory part. Path.GetFileNameWithoutExtension handles both cases: it strips only the last extension and copes with either separator. That is simpler than tuning the split logic, so I apply it in both loops.

The loadout loader in ItemDatabase has the same bug when it splits the file name on '.', so it also needs GetFileNameWithoutExtension and GetExtension (without the leading dot). Its armature folder lookup still splits on '/', so that part probably needs a look later. Tests should write a dotted armor project and check that both listers return "Scales v1.5". They should also check that the project dictionary contains it after boot, and that a dotted loadout is listed and loads.